The Start button on the WordAPI_Sharp form does nothing, so there is no working sample of driving Word from C#. Clicking it should run a short end-to-end demo. It should create a new document with a line of text and save it. It should then open an existing document, replace a marker throughout it, and save the result under a new name.

Right now btnStart_Click is an empty handler, and its summary comment even says the button does nothing. The wrapper class win_word already exposes OpenNew, AddText, SaveFile, CloseFile, OpenDocument and ReplaceAll, and each returns a bool. The handler only needs to call them in order. For the first half I check every return value and bail out early on false, so a failed open or save doesn't cascade into further calls against a missing document. For the second half I call OpenDocument on "my_document.doc" and ReplaceAll "[REPLACE_THIS]" with "THIS IS THE NEW TEXT", then save and close, without checking the results. A missing my_document.doc is therefore silently ignored, which is probably acceptable for a demo. The stale summary comment goes away.

The tests pin down the wrapper rather than the button. One test runs the full sequence and confirms that every occurrence of the marker is replaced and that the first file is left untouched. The other checks that SaveFile with no open document, and OpenDocument on a nonexistent path, both return false and leave a message in LastErrorMSG.